The loops that wire up the ruler-filter buttons and similar child buttons use vague or inconsistent local names ("tran", "loop", "cc", "nose"), which makes the UI code harder to read. The variable names should be consistent and descriptive across the view scripts, with no change in behavior.

In BoxCityView's setup loop, each child of group_bt_master is fetched into a local called tran. Its Button gets a listener that calls OnBtViewListObj with a copied MasterID. The name tran says nothing about the object. The sibling view, BoxGenView, uses loop for the same thing. Since I am standardizing these loops across the views, I'll call it child here as well, so the two nearly identical blocks read the same way. The work is a rename only. The per-iteration master_id copy stays, because it is what keeps each lambda from capturing the shared loop index. The comment about child order matching MasterID stays as it is.

Nothing outside this loop refers to tran, so no other code in this file has to change. Behavior is unchanged. A quick check is enough: clicking each ruler button should still filter by the ruler whose enum value equals that button's index.